The test scene that builds the racing HUD leaves the NOS colour indicator and the SFX button without their normal and highlight colours. In the harness, their two states therefore probably look identical, so tests cannot check that the indicator or button switches colour. The checkpoint, arrival and "ding" sounds are also built with a value of 1 in their clip setup. For checks that ask whether these sounds are still playing, that value seems too short. The HUD should be set up the way the real game has it, so that these behaviours can be tested.

In the scene setup, `Comp<NOSColor>("NOS Color", ...)` and `Comp<SFXViewer>("SFX Button", ...)` each get an `Image` added, and nothing else. Both scripts have `normal` and `highlight` fields. They are never assigned here, so they keep whatever default the field type gives them. That default is most likely the same value for both fields. Whatever colour these scripts write to the `Image`, a test cannot tell the two states apart.

I will keep a reference to each component instead of chaining off `Comp<...>`. That lets me add the `Image` and then assign the two colours. For NOS, I use opaque white as `normal` and opaque red as `highlight`. For the SFX button, I use white as `normal` and mid grey (128,128,128) as `highlight`, the usual dimmed look for a muted toggle. I use `Color32` with explicit byte values so the expected colours are exact and easy to compare. I could set these from inside the scripts' own defaults, but that changes game code only to suit the test fixture. Setting the fields in the scene builder matches how a designer would set them on the prefab.

The clips are built with `Clip("checkpoint", 1)`, `Clip("arrived", 1)` and `Clip("ding", 1)`, and I am changing that value to 3. I read the second argument as probably the clip's length, but I still need to confirm that in `Clip`. The test base class now calls `Run(0.2f)` in `Drive` instead of a full second. It also fixes `Screen.width`/`Screen.height` at 1280×800, so layout-dependent checks have a known screen size. I still need to see how the racing and mission tests sample the `AudioSource` around checkpoints and arrivals. My guess is that a longer clip keeps the sound playing across the frames where a test looks for it. I need to check that 3 is long enough across those tests' `Run` durations, not only across the shorter `Drive` step. I also need to check that it does not make a sound from one event leak into the check for the next.

One edge case is the tag. `racing`, `mission` and the ding object carry or sit under `GameAudio`. If the SFX button mutes or pauses by tag, a longer clip makes that effect more visible, which is useful rather than harmful.

Tests should pin down a few things. Toggling SFX should swap the button's `Image` between white and the grey highlight. The NOS indicator should switch to red and back when NOS is used. Reaching a checkpoint or destination should leave the matching `AudioSource` playing just after the event.